The clock control panel starts, pauses and resumes only the clock. The tournament's own status stays unchanged: a tournament started from the panel still reads as not started, and a paused clock leaves it marked running. The status should follow the panel's clock actions, the same way the tournament list's buttons change it, so lists and reports stay truthful.

Today the toggle handler in ClockControlPanel checks _clock.IsRunning and _clock.IsPaused. It then calls _clock.StartAsync, Resume or PauseAsync and never touches the tournament itself. The tournament list changes status through ITournamentService, so the two paths drift apart. My plan is to resolve ITournamentService from App.ServiceProvider in the handler. I read _context.Current once, before any branch. I then move the status along with each clock transition. On start, a Paused tournament gets ResumeAsync. Any other status except Running gets StartAsync, and a Running tournament is left alone. On resume, I only resume if the tournament is Paused. On pause, I only pause if it is Running. Guarding on the current status keeps the service from being asked for a transition it would probably reject.

Some edge cases. In the start branch, Current is dereferenced only after the HasActive and levels checks have returned early, so I assume it is non-null there. The other branches use null-conditional checks. The status update runs before the clock call, so if the service throws, the clock does not move and the existing catch reports the error. Tests should cover starting from a non-started, a Paused and a Running tournament, plus a pause followed by a resume. Each one should check the resulting tournament status.